Two problems need fixing. Evicting a cached remote server connection can throw if its Dispose fails, and that aborts the cleanup. Also, domain accounts written as "DOMAIN\user" are treated as SIDs, because only names prefixed with the local host name count as accounts. Both local and domain account names should be recognized.

When the cache of remote server connections is full, the first entry is found with Enumerable.First over _remoteServerMap.Keys. Its value is disposed and then removed from the map. If Dispose throws, which a dead remote connection probably can, the Remove never runs. The same stale key then stays first in the map, so every later eviction hits it again. The entry must leave the map whatever Dispose does. A broad empty catch around only the Dispose call is enough for that, since nothing useful can be done with a failed dispose of a connection we are discarding.

For the account check, the user string is split on the backslash, and isAccount is cleared only when the first part equals HostName, compared without regard to case. So "OTHERDOMAIN\bob" falls through as if it were a SID. The better test is the shape of the name. Exactly two parts means DOMAIN\name, local or domain, while a SID has no backslash. Inputs with more than one backslash still don't match. Tests should cover "HOST\user", "DOMAIN\user" and a bare SID string.